The toolbox installer scatters the same Visual Studio literals across several places. The short DTE version strings ("7.1", "8.0" through "16.0"), the "ShowWindowsAdminDlg" registry value name and the "VisualStudioLocation" value name are each typed out by hand. The same version strings and value names are compared, written and restored in separate spots, so a typo in one of them would quietly break version detection or the VS2005 admin-dialog restore. Each of these values should be defined once, and every part of the installer should read that single definition. Behaviour must not change, including for every version the installer currently accepts.

Right now this file hardcodes its Visual Studio identifiers. The method that reads the documents path opens the per-version key under VSIntegrationDotNet.cVisualStudioBaseKeyPath and reads the value named "VisualStudioLocation". The switch that maps user input like "2013" or "12.0" to a DTE short version assigns literal strings for each release from 2003 through 2019, and returns 1 for anything else. Later code checks visualStudioVersion == "8.0" to decide whether to suppress the "VS running as Admin" dialog. It checks "7.1", and compares against System.Version("12.0"), to pick the direct toolbox automation path. The finally block writes or deletes "ShowWindowsAdminDlg" again to restore the original setting.

The trouble is duplication, not a bug in any one line. "ShowWindowsAdminDlg" appears in four places: the read, the write and both branches of the restore. The read and the restore have to name exactly the same value, or the user's setting is left changed after the run. The version strings are also compared in places far from where they are assigned. VSIntegrationDotNet already holds cVisualStudioBaseKeyPath, so it is the natural home for the rest. I'll use constants there for each version (2003, 2005, 2008, 2010, 2012, 2013, 2015, 2017, 2019), for the admin dialog value name, and for the documents path value name. Then I'll point every use in this file at them.

Another option would be a lookup table from year to version, replacing the switch. It would also deduplicate. But it changes the control flow and the default-return behaviour, and it does nothing for the registry names. Plain constants keep the switch exactly as it is. The case labels still accept both the year and the dotted form as literals, because they describe user input, not the canonical value, and the review stays mechanical. An enum won't work here, because the values feed System.Version and are compared as strings.

The edge cases are about keeping the values the same. Each constant must equal the old literal exactly: "12.0", not "12", or the System.Version comparison that decides isGreaterThanOrEqualTo2013 changes meaning. It must also match what DTE ProgIDs and registry paths expect. The 2005 constant has to be "8.0" so the admin dialog suppression still runs only for VS2005. The 2003 constant has to be "7.1" so that version keeps taking the direct path instead of the Controls-folder path. The restore logic is unchanged: it sets the value back if oldSettingsValue was non-null and deletes it otherwise. Now it is just guaranteed to name the same value as the write.

Other pieces move along with this. The constants need to be declared in VSIntegrationDotNet, and I should probably search the rest of the project for any remaining copies of these literals. While tidying, I'm also changing the OLE message filter's HandleInComingCall to return SERVERCALL.SERVERCALL_ISHANDLED instead of a bare 0. That is the same readability cleanup, and it assumes the enum's value for that member is 0 so COM still sees the same result. That needs a check where the enum is declared.

For tests, I'd pin each year and dotted input to the expected short version, and confirm that an unknown input still returns 1. I'd check that isGreaterThanOrEqualTo2013 is true for the 2013 version and above and false for 2012 and below. I'd also check that 2003 takes the direct path. A registry round-trip test for the VS2005 branch should cover two cases. When the admin dialog value existed beforehand, the original value comes back. When it did not, the value is gone after the run. Both cases depend on the write and the restore using the same name.